In the tutorial, the toilet step does not reliably do its job. It is built as the third step, but by the time the third step is built the level has already left tutorial mode. The toilet therefore may not seat a civilian or explain itself, as it always should in the tutorial. The toilet step should come before the shooting-target step so the player always gets the explanation. While in this area, the module builder and prop setup are hard to read and need tidying, with no change to the layouts they produce.

The tutorial modules are built in order: tutorial01, then tutorial02 (the target course with two 't' targets), then tutorial03 (a single 'T' toilet). The toilet only always seats a civilian and explains itself while Level.tutorial is true. That flag is already false when the third step is built, so the toilet that the tutorial is meant to teach can come up empty. The cleanest fix is to swap the layouts. The toilet layout becomes tutorial02 and the target layout becomes tutorial03, keeping each name's themes: "" on the second step and "c" on the third. I also leave a comment on the array saying why the order matters, so nobody swaps them back.

In one of the larger town modules the toilet sits in row " X...T....11", in the same column as S in the entry row below it. That is the tile straight ahead of the entry. I move it one column left. That probably keeps the straight walk up from the entry free, and the new exit-walking test relies on free tiles to find a path.

Module() currently does three things I want to simplify. It finds the entry by scanning for 'S' by hand. It runs a whole separate pass over every cell just to create the Door, so that 'I'/'J' cells can hang off it later. It places the gate at the first 'E' or 'F' it meets, tracked with a gatePlaced flag. I replace all of this with a small Find helper that returns the first cell holding a character as (column, 0, -row). The entry is Find('S'), and each cell's position becomes (c, 0, -r) minus the entry, which works out to the same (c - sc, 0, sr - r) as before. The gate goes at Find('E') minus the entry. The door is made up front only when some row contains 'd'. The cell loop turns into a single if/else-if chain instead of chained continues. This does change edge cases. The gate now follows only 'E', never an 'F' that comes earlier, and a module with no 'E' at all would make Find index out of range. When a layout has more than one 'd', the door is now the first one rather than the last. I have to check that every module layout has an 'E' and at most one 'd'.

In Prop, most cases repeat the same steps: make a Thing, add an Animator, add BusyTile, add the behaviour. I add Animated and Modelled helpers that return their argument, as Busy already does, so each case fits on one line. Modelled names the model from go.name plus "Model", which gives "musicianModel" and "dancerModel" just as before. The toilet's "gun" child now comes through Parts, and the nugget's dug stages are renamed to "dug1" to "dug3". I still need to check that GoldNugget and Toilet find those children under these names. The horse and the gift safe now get BusyTile before their children rather than after. The order in which components are added changes, and I believe nothing depends on that, but it is worth a look.

For the usings, Any on the rows needs System.Linq, and nothing here uses System.Collections.Generic any longer. Elsewhere, the extra audio clips are moving into the shared clip list, and the Gameplay filler helper is being simplified at the same time. Those changes are separate from this one.

A test should pin down that the second tutorial module holds the toilet and that, in tutorial play, the toilet seats a civilian. It should also check that the modules built after the rewrite have their gate on the 'E' tile and their tiles in the same places as before. A play-through that fights and exits several modules should show that the moved toilet leaves a path from entry to exit.